Temporary debug output is still in the battle code. When a ScaleButton2D is pressed, it writes a "DBG press" line to the console. Similar lines are printed for attacks, targets, damage, mode changes, buffs and skills. These lines flood the log and cost string building on hot paths, so they should be gone and behaviour should stay exactly as it is.

In the press handler, ScaleButton2D currently writes a System.Console.WriteLine line before the ButtonEnable check. If the button is a BattleUISkillButton, that line also pulls SQ_BattleCtrl.Instance.Player.GetSkillGaugeCountRate(sk.m_Index) and IsGray. This runs on every press, including presses on disabled buttons. The rest of the method only returns early when the button is disabled and otherwise scales X and Y while keeping Z, and none of that uses the debug string. It was probably added while chasing a skill-button issue. The same "DBG" prefix appears in BattleAttackCollider, BattleCharacterBase damage, ModeChange and skill input, and BattleBuff.AttachBuffFromVo, so I am clearing all of them together.

I am deleting these lines outright rather than wrapping them in a debug define or a logging flag. They were never part of the design. One thing to check is whether the rate lookup in the press handler has side effects or throws when there is no player; if so, deleting it changes behaviour only by dropping that call. A test should show that disabled buttons still skip the scale, enabled buttons still scale, and no DBG output appears.